Saving a stock-out record does not report results properly. An update or delete still reports the "new record" success message. When a stored procedure fails, the error text is always written to the first row and that row stays marked valid, so the caller cannot tell that the save failed. The lookup methods (by RUID or ID) can fail when they reuse the command object after a stored-procedure call. They also swallow any exception, so a database error looks the same as "no record found". Saves should report the right outcome and message, and real errors should reach the caller.

In this model, `doCRUDRun` runs the named stored procedure once for each row of `TBLData`. Before each call it sets `RSLT_MSG` on the row to `msgCRUD_New_Success()`, whatever operation is running. The `psCRUDMsgSuccess` argument is accepted but never used. That is why an update comes back with the "new" text. The delete wrapper has a related slip: it passes `numCRUD_Del_Success()`, which by its name is probably a code rather than message text. Once the loop honours the argument, that call needs to be `msgCRUD_Del_Success()`, or a delete would report a number as its message.

The catch block in `doCRUDRun` writes `e.Message` into `TBLData[0].RSLT_MSG` and leaves `IS_VALID` set to valid, because the loop marks it valid before the call. The loop counter is declared inside the `for`, so the catch cannot tell which row failed. I'll move `iRow` above the `try`. Then the catch can mark `TBLData[iRow]` as not valid with `getFlagNotValid()` and attach the message to that row. I'll keep `doCRUDRun` from rethrowing. Its contract is to report through `IS_VALID`/`RSLT_MSG`, and the app-side callers are being changed to copy `TBLData[0].IS_VALID` into the result next to `RSLT_MSG`. For a single-row save that is the row that failed. For multi-row runs, callers that only read row 0 will still miss failures on later rows, which is worth a look later.

There are edge cases in that catch. If the failure happens before the loop starts, for example while setting `CommandType`, `iRow` is still 0. Row 0 gets the blame, as it does today, and that is reasonable. If something after the loop throws, `iRow` would equal `TBLData.Length` and the index would throw inside the catch. I need to check the tail of the `try` body to confirm nothing there can throw after the loop ends.

The lookup and existence methods share `MySqlCommand` with the CRUD path. After `doCRUDRun` the command is still set to `StoredProcedure` and still holds the procedure's parameters. A later `Parameters.Add("@Param1", …)` then adds to that leftover state, so the text query either runs as a procedure name or fails on the parameter set it was handed. I'll set `CommandType.Text` where it is missing and call `Parameters.Clear()` before adding `@Param1` in each reader method. I could create a fresh `SqlCommand` per query instead, but the class is built around the shared member and its connection wiring, so resetting state where it is used is the smaller change.

Those reader methods, and the earlier one near the top, catch everything into a local `sMessage` that nothing reads. A connection or SQL error therefore looks like an empty result, and `IsCRUDExistByID` would say "not found" and send the caller into an insert. I'll add `throw;` after recording the message so the original stack is preserved. The `finally` blocks still run, so reader and connection cleanup are unchanged. Callers that did not expect exceptions from these methods need checking. The delete wrapper already has its own catch. The parallel model for the second stock-out table gets the same treatment.

A test should save a new record, then save again with the same RUID and a changed field. It should assert that the returned `RSLT_MSG` is "Data berhasil diubah", not the "new" message, and that the changed value and the `DTA_STS` of `UPD` come back through `doPopDataByStockInRUID`. That read straight after a CRUD call covers the command-state reset. I'd also want a case where the procedure fails, asserting that `IS_VALID` is the not-valid flag and that the message is the database error.